The action values passed to the "is this action still needed" checks are spelled inconsistently across the marketplace code. Here add and delete appear as ADD and DELETE, while elsewhere delete is Delete and update is Update. The action enum is being reshaped, so every caller needs to use the one current name for each action. This keeps the code compiling and keeps each check comparing against the right action.

In this file, AddVako and DeleteVako call UVariant.ActionNotNeededAnymore with the upper-case ActionValue.ADD and ActionValue.DELETE. The per-item loop after DeleteVako repeats the DELETE check for each a.Item before it looks at IsSuppressed. Related code passes ActionValue.Delete and ActionValue.Update, and the status and purge-order values are being renamed at the same time. So the action names are moving to one short set: Add, Del and Mod. Here I only swap ADD for Add and DELETE for Del. I don't add aliases, because keeping the old members would leave two spellings for the same action, which is the problem I'm fixing.

Behaviour must not change. In AddVako and DeleteVako, actionAlreadyExecuted still has to be computed before UVariant.InProgress, as the comments say, so I only touch the argument and leave the order alone. Every delete path has to end up on the same value: DeleteVako, its per-item recheck, and DeleteeVako and the category success call in the other file. Otherwise a delete could be recorded under one value and checked under another. The other remaining uses of the enum across the project probably still need a sweep. A test should confirm that a delete already marked done is still seen as not needed, in both the upfront check and the per-item recheck.